The exclusion tests only cover adding a process once and seeing it come back after a restart. Nothing checks that removing an exclusion clears both the list and its stored registry value. Nothing checks what happens when a process already on the list is added again with a different priority: the replace prompt must leave things alone when cancelled and update both the row and the stored class when confirmed. Nothing checks that pressing Remove with no row selected, on either the exclusions or the CPU Manage list, changes nothing. These paths need coverage so that regressions are caught.

Today the class has one test. It switches to the exclusions page with KryptonCheckButton3, opens Dialog1 through KryptonButton1, selects this test's own process, ticks KryptonRadioButton1 and presses KryptonButton3. It then reads the confirmation text, closes the dialog and checks that the Exclude key holds 64 for the process name. The key path is spelled out in full there. After a quit and restart it compares only the first row of Main.ListView1 to the name, "Idle" and "64". That leaves removal, the duplicate or replace prompt, and Remove with no selection untested.

The new tests all need the same steps that open the dialog, pick the process and press Add, and the replace test needs a radio other than the first. So I'll move those steps into an Add_Exclusion helper that takes a radio index. Rather than naming each radio in the code, the helper finds the KryptonRadioButton in Dialog1.GroupBox1 whose name is "KryptonRadioButton" plus the index. I'll also add a Rows helper that returns every row of ListView1 as string arrays. Comparing the whole list is stronger than looking at Items(0), because it also proves there is no stray second row, and Assert.Empty then works on the same shape. The full registry path gives way to Key & "\Exclude". Key is probably defined on the shared test base, since other test classes use it in the same way.

The first test gains a removal step after the restart. It goes back to the exclusions page, selects row 0 and presses KryptonButton2. The list must then be empty and the Exclude value must be gone, so GetValue returns Nothing. This checks that removal updates both the view and the stored setting, not just one of them.

For the replace path I add the process with radio 1 and accept the message. Then I add it again with radio 5, which should give "High" and 128. The prompt text has to be "The process '<name>' is already in the list. Do you want to replace it?". If I answer Cancel, the rows must still read Idle/64. Then I press Add again with the dialog still set up. I expect two OK answers: one for the replace prompt and one for the added message. I'm inferring that order from how the existing flow works, so it is worth confirming against Dialog1's handler. After that the single row must read High/128 and the registry must hold 128. The single-row check also makes sure the replace did not leave a duplicate.

For Remove with nothing selected, I seed one row in each store by writing xclock to Exclude as 64 and to CPUManage as 1, then call Main.Load_Options. I then press the exclusions Remove (KryptonButton2) and, after switching with KryptonCheckButton4, the CPU Manage Remove (KryptonButton4), with no selection on either. Afterwards both lists together must still hold their two rows and both registry values must be unchanged. The edge case is that a handler might index SelectedItems(0) and throw, or remove something by accident. The assertion on the item count combines both lists, which keeps the check compact.

All of this rests on the base class offering Later, Answer, Pause, OnUI, Quit, Start(Fresh:=False) and Key. It also assumes each test starts from a fresh registry, so leftovers from one test do not leak into the next. That base class probably needs a look to be sure Key exists there.